Two constant names in the static Define class are misspelled. The date-format constant says "hhmmss" while its value uses "HHmmss", and "ChainlResult" has a stray "l". Callers should be able to reference them by accurate names, ChainResult and yyyyMMddHHmmssfff, without confusion.

The date-format constant is named yyyyMMddhhmmssfff, but its value is "yyyyMMddHHmmssfff". In .NET format strings, lowercase "hh" means a 12-hour clock and uppercase "HH" means a 24-hour clock. Anyone reading the name could therefore assume a 12-hour format when the value actually produces 24-hour time. The other constant, ChainlResult, holds "chain/number/text" and is simply a typo next to Chain and Health. I am renaming both to match what they mean and leaving their string values untouched, so runtime behaviour does not change. I am not adding the new name as an alias beside the old one, because that would keep the misleading name around.

Since these are public const members, every reference elsewhere in the project has to be renamed at the same time. Otherwise the build breaks, and I still need to search for those usages. Consts are inlined at compile time, so already-compiled consumers keep working, but recompiling them will fail until they are updated. A test only needs to assert that the two values stay exactly as they were.